The scene builder produces the UI prefabs the game loads, but it has no prefab for the speech bubble of a background-talk line or for a row of the stagers' debug list. Cutscene background talk and the stager debug view probably cannot find their prefabs. Both should be generated with the other UI prefabs.

SceneBuilder already builds UI prefabs in sequence. It makes a RectTransform with UI, fills in fields, and saves the result with Prefab under a "UI/..." path, as it does for POIInteractionUIObject just before the screen fade. Two prefabs are missing from this sequence: the talk bubble and the debug row. The runtime code probably loads them by resource path, so the names have to match exactly: "UI/cutsceneTalkUIObject" and "UI/stagerUIobject", including the lowercase "o" in the second. I should check the loading code before I settle on the spelling.

I will follow the existing pattern instead of writing a separate builder. The bubble gets two labels, stagerName and stagerText. It also gets a CutsceneTalkUI component, and its audioSource field is set through Add to an AudioSource on the same object, so the talk line can play sound. I still need to check that CutsceneTalkUI finds its labels by those exact names. The debug row only needs StagerDebugUIObject. Neither prefab gets the canvas as its parent, because both are instantiated later. A test should confirm that both prefabs exist, that the bubble's audioSource is assigned, and that its components are present.